The resource tests cover plain lookups, fallback defaults and missing keys, but not strings that carry format placeholders. A broken placeholder in the English "OperFileError" message would go unnoticed until a user hits a file read error. Add coverage so the formatted message is verified.

The test builds a ResourcesManagement from the en-US resx under the base directory's Resources folder. It then checks a simple key, a key passed with a default, a missing key with a default, and a missing key without one, which returns the key name. None of these checks use a string that takes parameters. Strings like "OperFileError" are probably passed through string.Format by callers. If the resource text loses or misnumbers its placeholder, the failure only shows up at runtime, either as a format exception or as a message without the file name.

I'll add one assertion to this same test rather than write a new test method, since the manager is already built here. It formats crm.GetString("OperFileError") with "a.txt" and expects exactly "Cannot read the file a.txt". That pins both the English wording and the single {0} placeholder. No production code needs to change, but the resx entry should still be checked to make sure it matches this text.